With an order item limit set, the screen still lets the user add one item beyond it: the "OrderLimitExceed" warning only appears once the cart already holds more item rows than OrderLimitCount. The cart should never exceed the configured limit. A limit of zero still means no limit.

The guard runs before the method goes on, and it returns early with the OrderLimitExceed warning. It counts rows in dtLoaded whose TYPE is DetailType.Item. It fires only when Settings.OrderLimitCount is non-zero, the count is non-zero, and the count is strictly greater than the limit. This looks like a check made before a new item is added. If so, a cart already at the limit passes the check, the item is added, and the cart ends up one over. It is an off-by-one in the comparison, so I change it to greater-or-equal. I keep the zero-limit bypass and the non-zero-count clause as they are, so a cart with no items never triggers the warning.

I still need to check that every caller reaches this guard before adding the item. If one of them adds first, the new comparison would refuse a cart that is exactly at the limit. Tests should cover three cases. With a limit of N and N item rows, trying to add another shows the warning and adds nothing. With N−1 item rows, the add goes through. With a limit of zero, adding is never blocked.